The match end screen breaks when a side scores more than three goals. Only three ball slots per side exist, so the display code tries to light a slot that isn't there and throws. High-scoring matches should still show the end screen, with all three balls lit for any score of three or more.

The end-screen code builds fixed arrays of three Image slots per side, homeBallImages and awayBallImages, taken from Ball1 to Ball3. It then loops i from 0 up to highestScore and colours slot i for a side whenever that side's score is above i. Once a score reaches 4, i gets to 3 and indexing the three-element array throws. The existing comment even admits the array would be overrun. Probably this aborts the rest of the end-screen setup for that frame.

I'm keeping the loop and the slot count as they are. I'm adding a bounds check, i against each array's Length, beside each score test. That way extra goals light nothing, and nobody has to work out a clamped loop limit for two arrays. Checking Length rather than a literal 3 keeps it correct if more slots are added. I'm also rewording the comment to match the new behaviour. A test should cover scores of 0, 3 and 5 on each side, with unequal home and away scores: no exception, and at most three balls lit per side.